The Main windows (Clientes, proveedor, Gastos, Bancos, usuariosf and others) write their data through two different routes. Some INSERT/UPDATE/DELETE statements go through the small query helper class those windows share, and others go through the project's usual write routine. Each route has its own error message, connection handling and return convention, so a failed save behaves differently depending on which window made it. The shared helper should be limited to parameterised SELECTs, and every write from these windows should take the one common path.

The helper class currently has three members. A private Parametros sets MyCommand.Connection to CoN, clears the parameters and adds @p0, @p1 and so on from the ParamArray. The SELECT function connects with ConectaLe, fills a DataTable through MyAdapter and returns an empty table on failure. Ejecutar connects the same way, calls ExecuteNonQuery, logs failures through Errores_locales with "Guardando datos", returns a Boolean, and clears parameters and calls CN_Close in its Finally. Ejecutar is a second write path alongside CrearVariosParam, which the rest of the program probably already uses for INSERT/UPDATE/DELETE. That duplication is the real problem.

I will drop Ejecutar entirely instead of making it forward to CrearVariosParam. A thin wrapper would keep two names for one job, and the windows would keep choosing between them. Once Ejecutar is gone, Parametros has only one caller, so I will inline its loop into the SELECT function and drop the helper. The class summary should then say that it covers SELECTs only and that writes go through CrearVariosParam. An empty ParamArray still works because UBound gives -1 and the loop simply does not run.

The main follow-up is every call to DatosVentana.Ejecutar in the Main windows. Each one has to move to CrearVariosParam. I still need to check how that routine names its parameters, reports errors and signals success. Callers that branch on Ejecutar's Boolean probably need adjusting. Tests should cover three things: the project compiles with no remaining references to Ejecutar, a SELECT with and without values returns the expected rows, and a failed connection yields an empty table. After moving, each window's save, edit and delete should still persist its data.